The MX25 security- and status/configuration-register code is hard to read. It casts `_api` to `IAlgoApi` before every `CreateStringFromBuffer` call. It casts register values to byte even where they appear to be bytes already. It writes the SQspi mask arguments as `4294967294u` and `uint.MaxValue`, which hides their bit pattern, and it has a stray double semicolon. Sibling files in the driver are being tidied the same way. I want this file brought into line so the register handling reads plainly. Nothing should change in what is sent to the device, what is validated, or what is logged or thrown.

Today the register code does its work correctly but is noisy. Each log line after a FIFO read goes through `((IAlgoApi)_api).CreateStringFromBuffer(...)`. The write in the Program case builds its payload as `new byte[] { (byte)(StatusReg), (byte)(ConfigurationReg) }`. The verify and validation paths wrap `StatusReg` and `ConfigurationReg` in `(byte)` casts, sometimes nested, as in `(byte)((byte)StatusReg & _statusRegisterDefault)`. Both `SQspiCommandParameters` constructions pass `4294967294u` and `uint.MaxValue` for the mask-like arguments. Then there is `SQspiCommandParameters command; ;`.

Start with the interface cast. Elsewhere in this namespace `_api.CreateStringFromBuffer` is already called directly, so the cast is probably redundant here too. I still need to confirm that this class's `_api` field is typed so the method resolves without it. In particular, it must not be an explicit interface implementation on a concrete type. If it compiles without the cast, the call is the same one.

Next come the byte casts. Dropping them is only a no-op if `StatusReg` and `ConfigurationReg` are already `byte`. The `new[] { StatusReg, ConfigurationReg }` initializer depends on that to infer `byte[]` for `WriteCmdFifoData`, so the compiler will tell me if I'm wrong. I also need to read the comparisons exactly. `(StatusReg | _parms.StatusRegisterMask) != _parms.StatusRegisterMask` compares in int, as it already did, because byte operands are promoted before the OR. An OR of two byte values never exceeds 0xFF, though, so the result is identical. That holds for the example in the comment: 0x84 with mask 0x3C gives 0xBC, which is rejected. The same argument covers `StatusReg & _statusRegisterDefault`. An AND of bytes stays within a byte, so removing the outer `(byte)` truncation changes nothing. In the exception and validation messages, `{StatusReg:X2}` formats a byte exactly as the cast version did. The verify comparison `StatusReg != dataReadStatus[0]` is untouched.

For the literals, I prefer `0xFFFFFFFE` and `0xFFFFFFFF` over the decimal and `uint.MaxValue` forms. The values are bit masks, and hex shows that plainly. Both literals exceed `int.MaxValue`, so C# types them as `uint`, exactly like `4294967294u` and `uint.MaxValue`. Overload resolution on the `SQspiCommandParameters` constructor therefore stays the same. I'm not introducing a named constant. The sibling OTP file uses inline `0xFE`/`0xFF` in the same positions, and consistency with it matters more than a new name. The stray semicolon is simply deleted.

Nothing outside this file needs to follow for this file to compile. The other files getting matching treatment are independent: the same cast and literal cleanup, plus dropping `$` from interpolated strings that interpolate nothing and inlining one-shot locals. Comments describing the masks and examples stay accurate, because the logic they describe doesn't move.

A test should pin down that behavior is unchanged. The Program path should still send exactly two bytes, status first and configuration second, with the same command parameters, including masks 0xFFFFFFFE and 0xFFFFFFFF. Validation should still reject a status value with a bit outside the mask, and one missing a default bit, with code 200 as before and identical message text. Verify should still throw on any bit mismatch, with the expected and actual values formatted as two hex digits. The security-register logging should still produce the same strings.